Two type names in the C++ parser are misleading. The catch part of a try statement is called CatchClause, although the other statement types use a Statement suffix, such as TryStatement and BlockStatement. The general node base type is called ChainElement, which suggests it only serves lambda chains. I want these renamed to CatchStatement and FormattingNode throughout the parser, since calling code must use the new names. Parsing and formatting behaviour must stay exactly the same.

TryStatement currently takes and stores a CatchClause array. Its parse routine collects clauses into a List<CatchClause> by calling CatchClause.e while s.l is false and the token reads "catch". Zero clauses give an empty array, and one failed clause throws away the whole try. HeaderStatement looks through a declaration's ListNode.c items typed as ChainElement for an AccessLabel whose text is ":". When it finds one, it copies the items into a List<ChainElement> and passes that to ChildListHelper.e. ChainElement is the shared base for AccessLabel, ExpressionNode, StringLiteralNode and LambdaStatement, so its name understates what it is. CatchClause also breaks the Statement naming used by its neighbours. I could keep the old names as aliases or thin subclasses, but that leaves two names for one concept and lets the old one creep back, so I am doing a straight rename everywhere.

In this file, that means the constructor parameter, the field, the list and the static parse call for the catch type, plus the foreach variable and list element type in the enum-declaration path. LambdaStatement and its ChainBuilder need the same ChainElement rename. Other places that still use either old name probably need a look too, and the compiler should catch any that are missed. The foreach casts each item to the named type, so that type has to match whatever ListNode.c actually holds. Tests should pin down that behaviour is unchanged: a try with zero, one and several catches; a failing catch returning null for the whole try; and header enum declarations still being rewritten.